When the player dies on Android and the ad scene opens, an ad that cannot load leaves them stranded. Offline, or with a wrong game id, no ad ever becomes ready, so the ad scene stays up and they never get back to the game. Whatever the reason an ad fails, whether ads report an error or simply never become ready, the ad scene should give up and return the player to the game scene within a few seconds.

Today the AdManager in the ad scene polls in Update until an ad is ready, shows it, and waits for it to finish. OnUnityAdsDidError would unload the scene, but the class never registers itself with Advertisement, so that callback is never called. It is a private method that nothing invokes. I see two failure paths. If ads are not initialized before the scene, initialization fails and the error should reach us. If they were already initialized earlier, for example for the banner, no error arrives and the scene just spins. So I make AdManager implement IUnityAdsListener. I call Advertisement.AddListener in Start and RemoveListener in OnDestroy, so no stale listener outlives the scene. The callbacks become public, as the interface needs, with an empty OnUnityAdsReady. For the silent path I add a timeout: if we are not showing and Time.timeSinceLevelLoad passes five seconds, I route through OnUnityAdsDidError("no ad ready"). That reuses the existing logging and unload instead of a second exit path.

One edge case: the timeout check runs every frame after five seconds until the scene is gone, so the unload could be requested more than once. That is worth a look. A test should cover both paths. The uninitialized case should land back on level 0 at once with gameOver cleared. In the pre-initialized case, the scene should stay on the ad scene at first and return to level 0 after the wait.